The annotation property that holds an annotation's page rectangle is named HidePackage, which says nothing about what it holds. Anyone reading or overriding appearance code has to guess its meaning. Rename it to StandardRectangle everywhere so the name matches the PdfStandardRectangle value, with no change in behaviour.

In this annotation class, HidePackage is an internal override of a base-class property of type PdfStandardRectangle. The getter returns the base value. The setter stores the value and then works out quad points that cover the whole rectangle. The appearance-stream builder reads the same property to get the width and height of the picture. The name gives no hint that this is the annotation's placement rectangle, and the same name is used in every annotation and form subclass.

I am renaming the property to StandardRectangle. This has to happen in the base declaration and in every override, and the overrides must keep calling base.StandardRectangle, or the compiler will reject the override. Every reader also needs updating, for example the form signature code, the widget CreateAppearanceStream, and the PrintServer call site. Other renames, such as InsertClient becoming ContentStream, may come along in the same pass. The logic does not change, so the property should still redraw the appearance and recompute the quad points as before. A good test sets the rectangle and then checks that the quad points and the appearance BBox match what they were before the rename.